The I20 integration-time setting has no 20.48 ms choice, which is the time the integration procedure uses. Users need to pick it by name wherever integration times are chosen, and it must reach the firmware as the right ordinal.

The integration-time enum feeds the firmware by ordinal: Hold is 0, I10s 1, I1s 2, I100ms 3 and I10ms 4. The type converter maps localized resource strings to those values through a dictionary. Nothing represents 20.48 ms, so the integration procedure's time cannot be chosen or shown. I'm adding Time20_48 to the enum. Because the firmware reads the ordinal, it has to come after I10ms as 5 rather than sit next to 10 ms. Inserting it there would shift every later value and break what the firmware receives. I'm updating the doc comment to record that fixed order.

In the converter dictionary I'm adding a new resource string, I20IntegrationTime_20_48ms, mapped to Time20_48. I'm placing it after 1 s, which only affects the order of the list, not the ordinals. That resource string has to exist in the resources, probably in every localized file too. A test should check that Time20_48 casts to 5, that the existing values keep 0 through 4, and that converting the new display string gives back Time20_48 and the reverse.